The battle tests do not cover two of the game's special stage rules. Nothing checks that the escort stage is won when the prisoner cart reaches the fort and lost when a runner reaches the far end. Nothing checks the lure-boss stages, which are won by drawing the boss toward the fort and lost when the boss is killed. The controls test presses the move button by raw screen fractions, and that breaks whenever the layout shifts. The endless-mode test also assumes the stone count starts at zero. These rules need coverage, and the tests must not depend on layout or on leftover totals.

The controls test reaches the attack button through its controller and calls Host.Touch on it. For movement it looks up the BtnMoveController object but never uses it for the hold. Instead it sends Host.Mouse to a point built from Screen.width and Screen.height fractions, then releases at Vector3.zero. That ties the test to one screen arrangement. The world already has a way to act on a named object by verb, so I will drive attack, hold, release and double tap through it by button name (BtnAttack, BtnRight). The touch then lands wherever the button really is. The asserted outcomes stay as they are: the "attack" and "run" animation names and the position windows.

For the escort stage I will use stage 23. The support setup places the spawner's prison point at x 26, so the PrisonController cart should start near 26. Every enemy except type 11 should spawn beyond that point. After three seconds the cart should be left of 26. Driving it all the way across takes too long, so I will set its position to 2.05 and expect a win within one second. The lose side runs the fight again: the type 11 runner should start near 6 and move right. Placing it at 29.99 should bring a loss within 0.2 seconds. I will close with World.NoErrors, because this path spawns a new prefab and exercises new ray layers.

For the lure boss I will use stage 8. It should hold exactly one enemy, of type 38. I will stand the hero two units left of it. After a second the boss should have followed to below x 6. Moving the boss to 1.4 and stepping once should set isWin. The losing half uses stage 48 and a type 39 boss. Hitting it with an overwhelming get_hit should set isLose right away. It needs a Host.Step first so the boss is in the list.

Both tests look enemies up by typeOfEnemy, so I will add a small helper over GameManager.Enemy. It uses First, so a missing type fails loudly and never returns null. That is the behaviour I want when a stage's spawn table changes.

The endless test asserts a totalStone of exactly 5, but the starting stone count is not guaranteed to be zero. Stones can be carried over from other setup, as the shop tests face too. I will record totalStone once the fight has started and assert it grew by five. The ES2 saved value still has to equal the in-memory total.

Other things have to be in place for these tests to be meaningful. The Battle support needs a Prison prefab and a prison spawn point. Enemy reach should no longer be a flat 0.5: ranged types get further reach, or the runner and cart interactions would not resemble play. The name lookup behind the verbs also needs to prefer an object whose components actually take the action, because buttons can share names with other objects. The tests should pin down start positions, the direction of movement, and the win or loss flag within a short time once the goal position is reached.